When a mob has no target, its flee behavior throws a null reference exception. It should decline to act and let other behaviors run, not crash. Fleeing should keep working unchanged whenever a target exists.

In FleeMobBehavior.DoActiveBehavior, the first thing the code does is compute the walk direction from transform.position minus mob.target.position. That means it dereferences the target before any check. The only null guard comes later, around the legsSpeed assignment. By then a null target has already thrown. Even if that line were reached, the guard would only skip the movement and the code would still fall through to CrossFade. AttackMobBehavior has the same ordering problem in DoActiveBehavior and in CanAttack, so I am fixing them together.

The right fix is to return false at the very top when mob.target is null, before any use of it. Once that early exit exists, the later guard around legsSpeed is redundant and I remove it. I considered keeping the inner guard and wrapping the direction calculation as well, but that spreads checks through the method and still leaves the animation running. A test should cover two cases. With a null target, the method returns false and does not throw. With a target within fleeDistance, legsSpeed is still set and the method still takes its fleeing path.